The scoring methods in GolfSolitaireGameSession are hard to read. Nearly every one stores its result in a local called `num`, so in scoreStackClear, computeTimeBonus and the others you cannot tell whether the value is points earned or a scale factor without tracing it back. Several expressions also carry explicit float casts on values that are already promoted to float by the arithmetic around them. I'd like these methods tidied so each value is named for what it is and the casts that do nothing are gone. Scores must stay exactly the same, since any change would alter players' results.

The scoring helpers follow one pattern. scoreWaste, scoreCardRemain, scoreStackClear and scoreGameDone each put a points value into a local `num`, add it to `score` and return it. computeSolvedCardScale puts a clamped ratio into a `num` only to return it on the next line. computeTimeBonus reuses the name `num` for that ratio before multiplying by time. The same name therefore means points in some methods and a 0–1 scale in others. That is the readability problem I want to fix. Nothing here is a logic bug.

I'll rename the points locals to `pointsScored` and the local in computeTimeBonus to `solvedCardScale`, matching the method that produces it. In computeSolvedCardScale the local does nothing, so I'll return the Clamp01 call directly. I considered a shared helper for the repeated "add to score and return" pattern. I'm not doing it, because scoreStackClear changes the value between computing it and adding it, with the increment of solvedStacks and the final-bonus branch in between. A helper would hide that ordering, and each method stays short and readable as it is.

The casts are the part to be careful with. `(float)solvedStacks * scorePtsStackEach`, `(float)solvedCards / 40f`, `(float)streak / 3f` and `(float)bonusLevel * scorePtsStreakStep` all pair a counter, which is probably an int given the casts, with a float operand. C# promotes the int to float before the operation, so dropping the cast gives the same result. The division cases matter most: because 40f and 3f are float literals, integer division cannot slip in. I'll leave those literals as they are, because removing the `f` suffix would change the behaviour. I'll check the field declarations for solvedStacks, solvedCards, streak, bonusLevel and the scorePts fields to confirm they are int and float as I assume.

No callers need to change, because no signatures or return types change. The existing comments still describe the behaviour: 100 then 150 on the third clear, the final bonus from the eighth clear on, 0.5 at 20 cards, and 60 points for 20 cards, 30 s and 4 points per second. A test should pin those numbers down. It should cover scoreStackClear on the first, third and eighth calls, computeTimeBonus at 20 and at 40 or more solved cards, and the streak bonus when the streak is a multiple of 3. That way the cleanup is shown not to move any score.